A room device running software older than 1.2 that grants Control needs to show only Control and Download in the phone app's menu, not Mirroring. Mirroring is probably unavailable on those devices, so offering it leads users nowhere. This needs an end-to-end test that keeps it from breaking.

The existing tests start the stub device through `RoomDevice` with no arguments. It always comes up with the same settings, so there is no way to simulate an older software version or a narrower permission set. I am giving `RoomDevice` a constructor that passes its arguments through to the `dotnet Device.dll` command line. The parameterless constructor delegates to it with an empty array, so current tests behave as before. The menu-gating logic for versions below 1.2 still needs a check in the other files. Probably it reads the device's reported software version.

For the test, the device gets its own URL on port 19445 and `--Mdns=false`. That way it cannot collide with the default device, and the phone does not discover it by announcement. I then set `Port` on the `IVisionExchangeService` from the application resources so sign-in reaches that device. The test passes `--Permissions=Control` and `--SoftwareVersion=1.1`. It pins that `CanMirroring` is false while `CanControl` and `CanDownload` are true. `Phone.Stop()` runs inside the `using` block so the device is disposed afterwards.